Callers that have a language, both domain versions and a domain type can only reach the six-argument ListarDominios, and must pass a parent domain and option they do not need. They need a simple way to list a domain's options with no parent list, like the one-argument NegociosBase overload.

This class already has a ListarDominios that takes idioma, versaoDominio, versaoDominioRecursivo, tipoDominio, tipoDominioRecursivo and opcaoDominio. It also has an overload without idioma that takes a recursive type and a short option. Neither fits a caller that wants the plain options of one domain. Such a caller has to know the "no parent" convention and pass TipoDominio.Nenhum and 0 itself. Other code in this change still passes (TipoDominio)255 as the recursive type in a different four-argument call, so that convention is probably not uniform. Hiding it in one place is the point.

I am adding a four-argument overload (idioma, versaoDominio, versaoDominioRecursivo, tipoDominio). It forwards to the six-argument one with TipoDominio.Nenhum and 0. That reuses the existing query instead of adding a new data-access path. The (int, int, TipoDominio, TipoDominio, short) overload differs in its first parameter type, so overload resolution should not become ambiguous, though calls with literal arguments still need a look. A test should check that the new overload returns the same list as the six-argument call with Nenhum and 0.